The character selection screen no longer builds against the current GameWork engine. Many enum members and constants it uses have been renamed or regrouped: thread IDs, replay modes, render passes, game status, team colours, content types, alignment and selection-force values, and the generic thread message ID. Several `using` directives also point at namespaces the file does not need. Please bring the screen in line with the engine's current names so it compiles again. It should behave as before: selecting characters, the per-seat playground preview, team colouring and the handoff to the next screen.

Today the screen refers to engine identifiers in an older style that the engine no longer provides. Examples are upper-case enum members like `EFighterTeam.RED`, `EGameType.DEATHMATCH`, `EYesNo.YES`, `EContentType.TEXTURE`, `EReplayMode.CAPTURING` and `UIRenderableItem.ESelectionForce.SELECTED`, and thread IDs like `EThreadID.GAME`. The message switch also tests `MSG.MessageTypes.GENERIC`. The neighbouring UI and main-loop files are moving to the current names at the same time: `EThreadID.UI`/`Simulation`, `EReplayMode.Record`, `EThreadMessageClassID.Generic` and `EContentType.Texture`. This file has to match them, or the UI assembly will not compile.

Most of the work is a direct rename: `Red`/`Blue`, `Deathmatch`, `Yes`, `Texture`, `ForceSelected`/`ForceUnselected`. Thread routing needs more care. `CharacterSelections` goes from the UI thread to the thread that runs the game. Elsewhere the former update and main-loop thread IDs are now `Simulation`, so `EThreadID.Simulation` is the right destination. `UIPushScreenMessage` now takes an int source ID, so I cast `EThreadID.UI`. The message-type case becomes `(int)MSG.EThreadMessageClassID.Generic`, the same comparison the credits screen uses. For the two `Inversion2DGameSimulation` instances I pass `3` as the simulation type and use `EReplayMode.Record`. The credits screen builds its own UI-side simulation the same way, so both stay consistent and both still record.

Some mappings are judgement calls, not pure renames. The engine's render-pass enum no longer seems to offer HUD, LowHUD, HighHUD or UI variants; the overlay camera elsewhere is moving to `Regular` too. So the animated character sprite, the selection arrows, the per-seat selection camera and the playground camera all move to `RenderCamera.ERenderPass.Regular`. After that, draw order has to come from camera ordering (the `iPlayer * SelectionCameraOrderingOffset + 2` scheme and `iCameraZeroOrdering = 8`), plus layers and sort order such as the strongly negative sort on the paper wedge. I think that holds, but the layering needs a visual check. For the black wedge polygon I use `PolygonList.ERenderMode.TriangleList` in place of `NativeWorldspace`. Game status maps `Playing` to `Fighting` when the playground is armed, and `Invalid` to `Inactive` when it is torn down. Text justification maps `RIGHT`/`LEFT` to `TopRight`/`TopLeft`, which now states the vertical alignment explicitly. I need to confirm it lines up the same as before.

I am removing the unused `using` directives for `GameWork.AI`, `GameWork.Html`, `GameWork.NetWork.TransportLayer`, `GameWork.UI.RenderItems` and `Inversion2D.Menus`. As far as I can tell nothing in the file resolves through them. Some of them may no longer exist, and the compiler will flag any that were still needed.

Edge cases to watch. The team-colour expressions in two places compare `UIUtilityFunctions.GetPlayerTeams()[i]` and `playerTeams[i]` to `(int)EFighterTeam.Red`, so the underlying numeric value of `Red` must still match what `UIUtilityFunctions.GetPlayerTeams()` stores. The teardown path runs `End/Start/End` and then sets the status to `Inactive`. `Inactive` has to behave like the old invalid state, so the next `LockSelection` can re-arm the playground. The `MutatorIcons` texture load keeps its priority argument of 0.

Other files that still use the old names will need the same treatment, and the credits, overlay and main-loop code are already moving. For verification: the project must build, and the character selection screen needs an interactive check with several seats. I would check that the paper wedge, arrows and character sprites draw in the right order, and that each seat's playground preview appears in its own quadrant. Team text colours should follow team changes. Locking in should deliver `CharacterSelections` to the simulation thread and push the next screen.